When several quest preference entries are set, the tavern picks the quest from the last entry that matches, not the first. This turns the priority order upside down. A user who puts red quests ahead of normal ones still gets the best-gold quest. The first entry that finds a quest should win.

Right now startQuest walks every PreferPriority entry in order, and nothing stops the loop once an entry finds a quest. Each later entry that finds something overwrites bestQuest along with its log mode, so the last matching entry decides. The doc comment even says so. That is the reverse of what a priority list means. The fix is to leave the loop as soon as bestQuest is set after an entry's switch. I won't reverse the list or skip assignment when bestQuest is already set, because the log mode is set alongside the quest and also has to come from the winning entry. The fallback for "no entry produced a quest" stays where it is, and I'll rewrite the summary comment.

A test should use sample data where one quest pays the most gold per minute and a different one is red. It sets TavernMode.Gold with RedQuests before Normal and checks that the red quest is started. In this data that means PlayerAdventureStart:3 is sent.